The TangoDropBox controls leak GDI+ objects while they paint. Brushes, pens and string formats are created on every paint and never released, most visibly in the item control that draws a shadowed title and a textured background. Left running, the handle count keeps climbing, and redraws can eventually fail. Separately, a title wider than the control is centred to a negative left offset and starts off the left edge. Painting should release what it allocates, and a too-wide title should start at the left edge and be ellipsis-trimmed.

In this control, the title-drawing code allocates a fresh SolidBrush for the shadow inline inside the DrawString call, so nothing ever disposes it. The StringFormat `sf` is also created and never disposed. DrawItemBackground replaces `textureBrush` on every paint without releasing the previous one. In Dispose, `titleBrush` and `tooltip` are cleaned up, but `borderPen` is not. Each of these allocations holds a GDI+ handle that waits on the finalizer. Paint runs often, so the count grows quickly.

I'll wrap the shadow brush in a `using` block rather than caching it as a field. It is cheap, and it is only needed while `active` is set. `sf` gets disposed right after the final DrawString, the same way `brush` already is. `textureBrush` is a field and is probably used again after it is assigned, so the safe point to release it is at the start of the next DrawItemBackground, just before it is replaced. `borderPen` joins the null-checked disposals.

The title layout is a real bug of its own. `titleLeft` is (width − textWidth)/2, and that goes negative when the text is wider than the control; the existing comment works the example out to −17. A negative offset pushes the text off the left edge, and it also inflates `textSpace` to 233 in that example. I'll clamp `titleLeft` to 0, which makes `textSpace` 216, and update the comment to match.

Several sibling controls have the same leak pattern: inline shadow brushes, undisposed string formats, and TextureBrush or SolidBrush objects in their DrawBackground and draw-item code. They get the same treatment.

A test should check three things. First, a title wider than the control draws starting at x = NAME_LEFT_BUFFER. Second, it still gets trimmed with an ellipsis and gets the tooltip. Third, repeated invalidation of an active item keeps the GDI handle count flat.